The report tests in LotusBilling.Tests carry plan codes, J6 to J10, in their method names and in the class summary, for example J6InvoiceReportGroupsTheInvoicesOfThePeriod and J10PrintPreviewOpens. Those codes mean nothing to someone reading a test runner's output or the file itself, and several tests share the same J10 prefix, so the prefix does not tell them apart. Please drop the codes so that each test name only says what behaviour it checks and the summary simply describes the report screens and tools. No test's behaviour should change.

The report test class has a summary that opens with "J6-J10:", then describes the four report screens as the main window opens them, filled from their procedures, plus the report tools. Each [Fact] method starts with a J-code: J6 for the invoice report, J7 for cash, J8 for collection, J9 for attendance, and J10 for five tests covering exports, saved layouts, the data file, the field list and print preview. The rest of each name already describes the behaviour, such as CashReportSumsTheCashUpToTheDate or FieldListMovesAField.

The codes add noise. They refer to an outside numbering scheme that the test file does not explain. Because J10 covers five different tests, the code cannot even identify one test. In a runner, every name starts with the same few characters, which makes the behaviour harder to scan. The descriptive part of each name is unique on its own, so removing the prefix causes no clash within the class. Other classes could hold methods with the same names, but xUnit identifies tests by their full class-qualified names, so that would not be a conflict.

I'm only renaming, not restructuring. Another option is to keep the grouping by turning the codes into a [Trait] on each test. I'm not doing that, because nothing here suggests anyone filters on those codes, and a trait would keep the same opaque labels alive. If a CI filter or run script selects tests by name patterns like "J10", it would stop matching after the rename, so that still needs a look across the repository. I'll also search for any doc comments or notes elsewhere that mention these method names. In the summary, I'll drop the "J6-J10:" lead and reflow the sentence so it begins with "The four report screens…". The part about the March 2031 data and the separate clients stays as written.

The method bodies are not touched. The Open<T> calls, the window titles passed to them ("Invoice Report", "Cash Report", "Collection Report", "Attendance Report"), the assertions, the layout save and restore against the ReportLayout table, and the layout.dat file handling all stay exactly as they are. The [Fact] attributes and the [Collection("Database")] grouping also stay, so test discovery and the shared database fixture work as before. Renaming a public test method has no effect on how it runs, because xUnit finds tests by attribute, not by name.

No new test is needed. The check is that the suite builds and the same number of tests is discovered and passes under the new names, with none lost or duplicated. It's also worth confirming that no method in this class still begins with a J-code.